The test-data settings class still uses old enum member names (EarSide.BothEars, NormDataSettings.P50 and P97) that no longer match the shared enums, so it probably no longer builds. Its fallback norm-data limits also disagree with the 5 % and 95 % limits the print view falls back to. It should compile against the current enums and default to both ears and the 5 %/95 % limits.

Today the constructor sets DefaultEarside to EarSide.BothEars. When loading, DefaultEarside falls back to BothEars, LowerNormDataLimit to NormDataSettings.P50 and UpperNormDataLimit to P97 if the element has no value. The shared enums now name these members differently: EarSide.Both for both ears, and _5Perc/_95Perc for the norm limits, the same limit names the print view uses. I switch the constructor default and the load fallback to EarSide.Both, and the two limit fallbacks to _5Perc and _95Perc. This is not only a rename: the lower fallback moves from P50 to the 5 % limit and the upper from P97 to 95 %, so the settings match the print view's "5 % and 95 %" fallback rather than keeping a different pair of percentiles.

One edge case needs a look. XmlHelper.ReadValue<T> probably parses enum values by name, so a stored settings file that still says "BothEars" or "P50" may not parse and may drop to the new defaults. A test should pin down that an empty element yields Both, _5Perc and _95Perc, and that values saved under the new names load back unchanged.